Two small spots in the battle model code are needlessly noisy. The spell sound log entry casts the spell id to int, which adds nothing when the id is probably already an int. The start-bonus placement code sets a filter data value with a conditional whose branches are both 0. This is a cleanup pass so that readers and analyzers stop tripping over no-op expressions, with no change in behaviour.

When a spell is played, the code adds several log entries. The PlaySpell entry passes `spellCard.id` straight to `BattleLogEvent` with no cast. The SpellSound entry instead casts `spellToPlay.id` to int. That cast is probably redundant, but I still need to confirm that `id` is an int on the spell type. If it were an enum or some other type, dropping the cast would change which overload gets picked or break the build. In the start-bonus targeting, `typeFilterData1` is set by checking whether `bonusType == StartBonusType.Unit`, yet both branches give 0. It should just be 0. The neighbouring `filterType` and `filterType2` really do depend on the bonus type, so I leave them alone. There is a temptation to guess that the Unit branch was meant to carry some data value, but nothing here says which one, so I keep the current value of 0.

Both edits preserve behaviour. Tests only need to confirm that the SpellSound event still carries the same spell id, and that placement of each start-bonus type still uses the same targets as before.